The pickup data grid on the form stays empty. It does not show the records from the PickupData table in the ADT data source. Users need to see and browse those records, including every field, and they should not get a blank "new row" line they cannot save.

At present adsSelectCommandADT has its CommandText, "SELECT * FROM [PickupData]", but no Connection, so the adapter has nothing to run the query against. pickupDataBindingSource points at DataSetPickup but has no DataMember. That means it binds to the dataset as a whole rather than to the PickupData table. The grid also has AutoGenerateColumns set to false. Unless columns are defined by hand, nothing appears even when data arrives. I set the select command's Connection to adsConnectionADT, set the binding source's DataMember to "PickupData" to match the table's TableName, and switch AutoGenerateColumns on. With that, the columns come from the typed table: Dev.Descr1–3, Calibration Date and Device Name.

I'm generating the columns automatically rather than adding them by hand, because the typed table already describes the schema. I also set AllowUserToAddRows to false, since adding rows isn't what this view is for. The code that fills the dataset still needs a check that it actually runs. A test should show the grid holding as many rows as the table, with those five columns and no extra empty row.